Every report writes its folder row into MainTable the same way, but the report files call this step by different names. This file calls it AddEntryIntoTable. Others call it SfZNmZ or AddStoreNestedGroupMemberDetailsToTable. Because of this, a reader cannot easily tell that all of these calls do the same thing, and any change to how folder rows are stored has to be tracked down in several places. I want this report's error handling to write its folder row through the same shared step the other reports are moving to, with the rows it produces unchanged.

This file handles errors in three places: once for the root folder and twice for subfolders. Each one builds an error row and writes it to MainTable with AddEntryIntoTable. The arguments are MainTable, ServerName, then MessageLevel, Consequences and the folder path (sRootFolderPath or sFolderPath), each followed by " <" & ErrorDesc & "> ". After those come three empty strings and True as the last argument. Next, each error path writes a matching row to ExportTable through AddExportDirectPermissionDetails. The return value of the MainTable write is ignored in all three places.

The other report files are moving their MainTable writes onto a single StoreFolderProperties call, taking the place of SfZNmZ and AddStoreNestedGroupMemberDetailsToTable. That call takes nine arguments: the table, the server, three text columns, three further strings, and a trailing Boolean that is True for error rows and False for normal ones. AddEntryIntoTable is called here with exactly that shape, so I only need to change the name at these three call sites. The argument list, including the order of MessageLevel and Consequences in the text slots, stays as it is. I still need to check that AddEntryIntoTable really does the same thing as the shared routine and is not a variant that behaves differently. If it is a variant, switching names would change which rows get written.

I am leaving AddExportDirectPermissionDetails alone. It writes to a different table and takes a different set of arguments. Another report renames its own second-table writer, but that decision belongs elsewhere and does not need to travel with this change. I also need to search for any remaining AddEntryIntoTable callers. If none are left, the method can be removed; if some remain, it stays for now.

For tests, I would force a failure on the root folder and on a subfolder. I would then check that MainTable contains the same error row as before: the error text appended to the three text columns, empty values in the next three, and the error flag set. I would also check that the ExportTable row is still written right after it in every case.